The health-check summary screen misbehaves in several ways. Saving the final check can fail partway, yet the user is not told, and the earlier summary has already been deleted. Moving a focused advice or diagnosis row gives wrong rows once the grid is sorted or filtered. Building the summary text can break on rows the user has just deleted. Turning a stored photo's bytes into a picture fails, and the photo fetched from FTP leaves its connection open. I want saves to stop and report the first database error. Row moves, summary text and photos should work in these cases too.

The save path first calls Del_zj_mc_detailbyreg_id to clear the earlier summary for the registration. It then calls Ins_zj_main_check to get the new main-check ID into strRes and bewriteErr. After that it loops over the advice rows with Ins_zj_mc_detail3 and over the diagnosis rows with Ins_zj_mc_diagnose. Each of these calls reports failure only through the ref errStr, and today nobody reads errStr between calls. If the delete works but the main insert fails, strRes is probably empty or junk, and ToInt turns it into an ID for every detail row. The user ends up with lost or orphaned data and no message.

I want to check errStr after each call and throw when it is not blank. Throwing fits better than returning early, because the save block is probably inside a try whose catch already shows the error, and maybe rolls back. I still need to confirm that in the surrounding code. One open risk: if errStr is not reset between calls, an old message would keep raising. The Trim() != "" test also assumes errStr is never null. I should check that it starts as "".

In the two places that move the focused row to the top, the copy loop skips the focused row with i == FRowid. The comment already says this only holds while the view's row handle matches the table index. Once the grid is sorted or filtered, the wrong row is dropped and the focused row appears twice. I already have drF from GetFocusedDataRow, so comparing dt1.Rows[i] == drF by reference does not depend on the view order. AcceptChanges runs before the loop, so no deleted rows remain to be skipped. I will update the comment to say sorting and filtering are now allowed. FRowid may become unused in those blocks. If so, I will leave it for now rather than touch more.

The summary-text builder loops over dt_advicecheck and dt1 without calling AcceptChanges first. Reading a column from a row whose RowState is Deleted throws DeletedRowInaccessibleException. Skipping Deleted rows keeps the text in line with what the grid shows. I prefer that to calling AcceptChanges there, because AcceptChanges would change pending state that the save path may still need.

For photos, the byte-to-Bitmap helper writes into a MemoryStream and hands it over with Position still at the end. The Bitmap constructor then reads nothing and throws. Setting Position back to 0 fixes it. The stream has to stay open for the Bitmap's lifetime, so I will not dispose it there. The FTP loader never disposes the response or its stream. Image.FromStream also keeps a link to the stream, so I cannot simply wrap it in using. I will decode the image inside using blocks, copy it into a new Bitmap, and then let everything be disposed. That way pictureEdit1 holds an image that does not depend on the closed connection. On failure the empty catch still leaves the old picture.

For tests I want these checks. A failing main-check insert should raise and skip all detail inserts. Moving a row with the grid sorted in reverse should keep each row exactly once with the focused row first. Building the text after deleting a grid row should not throw and should leave that row out. A byte-array photo should load correctly. An FTP photo should stay displayable after its stream is closed.